The add-in's panel, hosted in a Visio anchored window, does not behave. If the user closes the panel with Visio's own close box, the add-in never learns the panel is gone, so it keeps a dead reference and cannot reopen or clean up properly. The form also doesn't fill the anchored window: it keeps its own size instead of stretching to the pane, and it doesn't follow when the user docks, resizes or moves the pane. The panel should fill its window at all times, and closing it from Visio should end it just as closing the form does.

Today ShowWindow adds an anchor-bar add-on window through parentWindow.Windows.Add. It then makes the form non-top-level and reparents it into the window handle with SetParent. Terminate is raised only from the form's FormClosed event. MaximizeWindow sets Dock = DockStyle.Fill. Docking only works inside a WinForms parent control's layout. Here the parent is a native Visio window, so Fill does nothing and the form stays at its designed size. When Visio closes the anchored window, the form is destroyed along with it or left orphaned. That path probably never raises FormClosed, so Terminate never fires.

My plan is to subscribe to the Visio window's own events. BeforeWindowClosed raises Terminate, and WindowChanged resizes the form and then forwards the existing WindowChanged event. To size the form I read the native client area with GetClientRect on WindowHandle32 and call SetBounds at 0,0 with the rect's width and height. Anchoring can't replace this, because there is still no managed parent to lay it out. The same fit runs right after SetParent, so the form fills the pane from the first frame. MaximizeWindow keeps its public name and simply calls the fit. The fit returns early when there is no form, no window, or WindowHandle32 is 0, which matches the existing guard before SetParent. Terminate may now fire twice, once from Visio's close and again from FormClosed. Callers that handle Terminate probably need to tolerate that, and I still need to check them.

A test should open a real Visio drawing and show the panel. It should change WindowState to docked top and assert that WindowChanged delivers the same VisioWindow. It should then close VisioWindow directly and assert that Terminate fired with the wrapper as sender and that the active window has no child windows left. Separately, Office binds ribbon callbacks by name through COM, so Ribbon needs ComVisible(true), and a test should check that it resolves as visible.